Several methods in this data-entry form use local variable and parameter names that say little or mislead: a timer called t00, booleans called flag, a looked-up item master record called itemKeyDic, a misspelled jissek, shuukeix, pa and msgx. Anyone reading the load, modified-tracking, cost-total, aggregation-flag and fiscal-year confirmation code has to work out each one from context. I want these names to state what the value holds, so the code is easier to follow and review. Behaviour, messages and debug output must stay exactly as they are.

The form works, but its locals are hard to read. In LoadItems a DateTime captured at the start is named t00, printed in the opening Debug.WriteLine and used again in the closing Debug.WriteLine to print elapsed time. In SetupControls the result of GetModifiedFlag is named flag, and the value from MasterDataSet.Master.ItemMaster.FindByItemID is named itemKeyDic even though it is used as a record with a SelectionEvent property, probably a typed data row and not a dictionary. CalcHiyouGoukei holds the temporary table in jissek. The load path holds the raw ShuukeiTaishousha value in shuukeix next to the normalised shuukei, holds panels[4] in pa, and a confirmation string in msgx. The two checkbox handlers and SetOldTaishoushaInfoStatus all use flag again, each with a different meaning.

Nothing is broken. The cost is comprehension. The shuukeix/shuukei pair is the worst case, because the code distinguishes the stored value from the defaulted one, and the x suffix does not say which is which. So I will rename to loadStart, modified, itemRow, jisseki, storedShuukei, panel, message, isChecked, enabled and isShuukeiTaishousha. Each name says what the value is at the point it is used.

I am limiting this to locals and one private method parameter on purpose. I could rename members such as DataModified, SetModifiedMark or the itemDictionary field, but those may be used elsewhere in the project and would widen the change beyond what I can check by reading these methods. Renaming SetOldTaishoushaInfoStatus's parameter from flag to enabled is safe: the method is not public, callers pass it positionally, and a parameter name does not affect them unless one uses a named argument, which I will grep for. The comments around these spots, including the one about the default branch of the shuukei switch and the one explaining why panels[4] and item 49 are used, stay as they are because they still describe the code correctly.

The main risk is a name collision. C# rejects a local whose name matches another local or parameter in an enclosing or overlapping scope. So I need to confirm that no other variable called panel is declared in the method that runs the item-49 SetupControls call, and that no other message is declared near the nendo confirmation. I also have to make sure SetupControls' new local modified does not clash with its existing parameters (sender, e, itemKey, panel). In the load method, panel would only be a problem if another panel local shares that scope, and the compiler will catch that. The debug format strings "LoadItems-start@{0}" and "LoadItems - end@{0} ({1})" keep their exact text. Only the argument name changes.

Every use of each renamed variable has to change with it. That includes all three reads of storedShuukei in the null-or-"0"-or-"false" condition, the null-coalescing default to "TRUE", the elapsed-time subtraction at the end of LoadItems, the DataModified ternary, and the two arguments in the item-49 SetupControls call. The build will flag any use I miss, because the old names will no longer resolve.

There is no new behaviour to test, so the point is to confirm nothing shifted. A clean compile is the first gate. After that I want a manual pass. Loading a record should still log start and end with elapsed time. Editing a control should still mark its tab and set DataModified. A combo with a SelectionEvent should still enable or disable its targets. A stored aggregation value of "0", "false", any other value, or none should still map the same way. Changing the fiscal year should still show the same confirmation text, and cancelling it should still abort. Toggling the same-person checkbox should still enable the old-ID controls, and the aggregation checkbox should still grey txtID.